The upload dialog opened from the uploader has its controls but no working code behind them. It does not list the saved FTP connections or preselect the default one. New and Edit do not open the connection editor, the date filter checkbox does not enable the date and time pickers, and Upload sends nothing. The dialog should let the user pick or edit a connection and then upload the chosen local folder, subfolders included, to that connection's remote folder. The optional date filter should send only files changed since the chosen moment. Progress, and any failure, should show in the status label.

Today this file holds the connection class whose ToString feeds the combo box, the `DALSATIXHosting` partial with `m_servers`, `m_defaultCon`, `m_proj` and `GetDefaultRemoteFolder`, and `LMUploader` with `UploadSite`. The dialog's controls (`ComboBox1`, `chkDatetimeFilter`, `dtDate`, `dtTime`, `butNew`, `butEdit`, `butUpload`, `txtLocalDir`, `lblStatus`) probably come from its designer part. Nothing wires them to the hosting data, which is why the dialog is inert. I plan to give the dialog a constructor that takes the `DALSATIXHosting` and the licence, and to fill the combo from `m_servers`.

For the combo I want one fill routine with two jobs. At startup it selects the entry whose `displayName` equals `m_defaultCon`. After an edit it reselects the server that just came back from the editor. New opens `FormConnection` on a fresh server: empty names, host "ftp://", port 21, type WEBSOLUTION, `Date.MinValue`, and `GetDefaultRemoteFolder` as both folder and default folder. Edit passes the selected server. I could mutate the edited object in place, but I don't want to. `FormConnection` can hand back a different object in `m_server`, for example after its request-code path assigns `f.m_server`. So after OK I replace the entry at the edited server's index, or append it when there is no index, as with New.

For the upload I use `FtpWebRequest` rather than something like `WebClient`. It gives me credentials, a 10-second timeout, and the MakeDirectory method in one place. The host is trimmed of spaces and trailing slashes and gets "ftp://" prepended when missing, compared case-insensitively. The remote root is the host, the port and the folder trimmed of slashes. Each file under the full local path is split into relative parts. Every intermediate remote folder is created once per run; a list of folders already made avoids repeated requests. A MakeDirectory that fails with `ActionNotTakenFileUnavailable` means the folder already exists, so I swallow only that status. The cutoff is the date part of `dtDate` plus the time of day of `dtTime`. When the filter is on, files whose last write time is earlier than the cutoff are skipped. With no selection, the user gets the `RES_SELECT1CON` resource message and nothing runs.

Failures go to the status label, not to message boxes. I catch `WebException` and `IOException` and report how many files were sent before the error plus its message. Other exceptions still propagate. The label shows a running count after each file, and `Application.DoEvents` keeps it repainting, since the loop runs on the UI thread.

The second part is housekeeping. `DALSATIXHosting` and `LMUploader` each carry their own private Declare of `WritePrivateProfileString` and `GetPrivateProfileString`. The new `Load` in another partial file of `DALSATIXHosting` reads galleto.ini with `GetPrivateProfileString` too. Instead of two private copies, I drop the per-class declarations and rely on a single shared declaration. I still need to check that this shared declaration exists and is reachable from both classes. I also need to check that nothing else in the project declares these functions a second time.

For testing, the example host program points a project at a local FTP server. Against that server I want to confirm several things. A nested local tree arrives with its folders created, and a folder that already exists causes no error. With the filter on, only files newer than the cutoff go up. A host typed without "ftp://", or with a trailing slash, still resolves. The default connection is preselected on open. Editing a connection replaces it rather than duplicating it.